The methods that pop the effects chain, audio player, library and community panels out into their own windows each build the window's root grid in a local called `grid1`. The name says nothing about what the grid is for, which makes these long setup methods harder to read and to compare with each other. Other files in the project carry similar throwaway names. The local should get a name that says it holds the window's content, and it should be the same in all four methods. The change must not alter behaviour, layout or window sizing.

Each pop-out method follows the same pattern. It sets WindowStyle to None, creates a Grid, and adds a WindowChrome to it with ParentWindow set. Some methods also give the grid an ImageBrush background, WoodBlack.png for effects and Background.jpg for the library. The panel is then moved out of its docked container into the grid, and for effects and library a semi-transparent "disabled" overlay grid is added as well. Finally the grid is assigned to the window's Content and the window is sized. In every case that root grid is a local named `grid1`. The name tells a reader nothing, and with several children added across dozens of lines it is easy to lose track of which grid is which. This is especially so because the methods also touch other grids: gridEffects, gridAudioContainer, gridLibraryContainer, gridFamily, gridAudio and gridPatches.

The grid's role is always the same: it is the whole content of the floating window. So I'll call it `gridWindowContent` everywhere. That keeps the existing `grid` prefix used by the neighbouring fields, and it says plainly that this is what ends up in `Content`. Using one name across the effects, audio, library and community methods keeps the four near-copies easy to compare side by side.

I considered a larger cleanup. The four methods are clearly parallel and could share a helper that builds the chrome, the background and the margin. But the differences matter. The audio method ejects the cassette before reparenting. The community method builds a new BrowserToolbar and saves and restores Width, Height, Left and Top around the Content assignment. Effects and library add their disabled overlays. Pulling these into a helper risks changing ordering, such as removing a child before adding it, or the size capture before Content is replaced. A pure rename carries no such risk. The other files in this sweep get the same treatment: `objtemp` becomes `storedValue`, `tsTemp` becomes `tsSeekPosition`, `writeFlash` becomes `destination`, and the brush locals become `imgBrush`. The aim of the sweep is naming only.

To check my work, I need every occurrence of `grid1` in each method renamed, including the Content assignment, so no stale reference is left to break the build. Each method declares its own local, so there is no shadowing problem. I also need to confirm that no field or XAML element in the class is already named `gridWindowContent`. A local with that name would hide the field inside these methods, and the compiler would not complain. That is worth a quick search before building. The comments already in these methods don't mention `grid1` by name, so none need rewording.

Other things stay as they are. The order of child additions is unchanged, and so are the margins built from ChromeWidth and TitleBarHeight, the +10 and +35 size allowances, and the fixed 1000 by 700 library size. The same goes for the community window's restoring of size and position after Content is set.

No new behaviour needs a test. The check is that the project compiles. Then, by hand, each panel should pop out and dock back with the same chrome, background and overlay visibility as before, and the community window should keep its previous size and position when its content is replaced.